Proxy validation should keep reporting its two failures, an empty proxy host (E4117) and a host that resolves to no address (E4070), with the proxy address as the message argument and no underlying cause. It must keep working with the reworked ConnectionException constructors, so users still see the same codes.

When a proxy or PAC address is set, the method throws ConnectionException with "E4117" if its host is empty. It then asks DnsEx.GetHostAddresses for the host within DnsTimeout and throws "E4070" if nothing comes back. The comment says an empty resolution is reported separately from a resolution that throws, and the SocketException catch handles the throwing case. The ConnectionException constructors are probably being reworked. The current two-argument calls might then bind the proxy address to a cause parameter or fail to resolve at all.

I'll pass an explicit null as the third argument. Neither case has a real underlying exception, and I must not invent one: an empty host is a bad setting, and an empty address list is not an exception. The SocketException catch probably keeps passing the caught exception as the cause, and that still needs a look. Other ConnectionException call sites in the project need the same check. The Darwin-to-MacOS kernel rename is part of the same sweep but does not touch this file. A test should check that an empty host gives E4117 and a host with no addresses gives E4070. Both should carry the proxy address as their argument and have no inner exception.